Bullet recharge stops working after the game engine restarts within one process, which the lobby tests do for each case. The player manager thinks the recharge is still running, but the NetworkManager that hosted it is gone. Each new NetworkManager should get the recharge, started only once.

CheckAndStartBulletCharge guards with a plain bool, m_isCharging. The first call sets it and starts BulletCharge as a coroutine on SingletonObject<NetworkManager>.Instance. That object survives scene loads, so the recharge runs for the whole session. In the lobby tests, each test calls Game.Start. If PlayerInfoManager carries over between engines, which seems likely, the flag stays true after the old NetworkManager dies with its coroutine, and the recharge never comes back. The test that checks bullets going from 3 toward the maximum needs that recharge to be running.

I replace the bool with a reference to the NetworkManager that runs the coroutine, and compare it with the current instance. Same instance means return; a new one means start the coroutine again and remember that instance. Resetting the flag from some teardown hook would need a place that is sure to run, and this check needs none. Repeated calls within one session still start the coroutine only once.

A test should pin down the recharge after a fresh Game.Start. Three bullets with the last charge 250 s back should show "0:49". After 900 s they should fill to five and not six, and the label should show MAX.